The generated IL2CPP wrapper classes for the Steam types (SteamItem, SteamInventory, SteamAuthTicket, SteamServerQuery and others) are hard to read. The out-parameter that receives the native exception is named intPtr, intPtr2 or num depending on the method, so it blurs into the return-value variables. Some methods keep return values they never use, copy a pointer into a second local before returning it, or leave stray blank lines. I want these wrappers to read consistently, with behaviour unchanged, so that reviewing and hand-editing the interop layer is less error-prone.

In SteamItem, every member follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and the native this pointer, passes an out IntPtr for the exception, and calls Il2CppException.RaiseExceptionIfNecessary on that slot. Only after that check does it unbox or convert the return value. The getters for DefinitionId, Quantity, Acquired, WorkshopId and ItemShortName all work this way. The constructor does the same but passes a one-slot stackalloc argument array holding the unboxed InventoryItem. The trouble is naming. The exception slot is called intPtr and the result is called intPtr2 or ptr. When reading, nothing tells you which pointer is the exception and which is the value that gets dereferenced. In SteamInventory the roles are reversed: intPtr2 is the exception and intPtr is the result. The same name means different things from one file to the next.

The cause is only inconsistent local naming, plus some leftover locals. The SteamItem constructor assigns the invoke result to intPtr2 and never reads it. In the other files there are variables like intPtr3 and intPtr1 that only copy another pointer, and some setters end with an empty line. None of this changes behaviour, but it makes it harder to confirm the important ordering: the exception is checked before the return value is touched.

My approach is to rename the exception out-variable to exc everywhere. SteamServerQuery already uses that name with out var exc, so exc becomes the one convention. I will keep the explicit IntPtr exc declarations in this file rather than switch them to out var. That keeps the edit to a pure rename and matches the declared style the sibling files keep. In the constructor I will drop the unused result assignment and call il2cpp_runtime_invoke as a statement, the same way Dispose in SteamInventory already does. In the getters I will keep intPtr2 and ptr as the result names, since those are read. Renaming them is optional, and leaving them keeps the change narrow.

The edge cases are about ordering and data flow, not naming. Every RaiseExceptionIfNecessary call must still come before the il2cpp_object_unbox dereference, because a thrown native exception leaves the result pointer without meaning. Where a copy local is removed, such as intPtr3 in SteamInventory.Items or intPtr in SteamServerQuery.Query, the null check and the wrapper constructor have to use the same pointer as before. Otherwise a null list could turn into a wrapper around address zero. In SteamAuthTicket, the field-pointer local becomes fieldPtr and the intermediate intPtr1 is folded into a direct read. The write-barrier setters must still go through il2cpp_gc_wbarrier_set_field unchanged.

Other files get the same treatment: SteamAuthTicket, SteamInventory, SteamServerQuery, and probably other generated Steam wrappers with the same template. Each should be checked for the same unused-result and copy-local patterns. Any hand-written code that relies on local names is unaffected, since these are locals. Public signatures, method-info pointers and attributes must stay exactly as they are.

Because there should be no behaviour change, a test should pin behaviour, not text. A test built on a live item should show DefinitionId, Quantity, WorkshopId, Acquired and ItemShortName returning the same values as before. A native exception thrown from one of these getters should still surface as a managed exception, not as a garbage unboxed value. Null native pointers for Items, Query and the auth ticket fields should still come back as null.